The same property forms are referred to by several different eChildWindow names across the HCM 2010, 6th and 7th edition views. The 7th-edition two-way stop pedestrian form is one example, with names like HCM7TH_TWSC_Vehicle and HCM7TH_TWSC_Pedestrian. Each form should have one consistently named identifier so tab switching and form lookup point at the right window and stay maintainable.

In this HCM 7th two-way stop pedestrian view, the vehicle mode tab handler opens the vehicle form through eChildWindow.HCM7TH_TWSC_Vehicle. PropFormType returns HCM7TH_TWSC_Pedestrian. Sibling views use other spellings for the same kinds of windows, such as HCM6th_TWSC_Form and HCM6thTwoWaySTOP, HCM2010BikeForm and HCM2010Bicycle. It is hard to tell whether two names mean the same window, and a mismatch could send a tab to the wrong form. I am moving everything to the single cw-prefixed scheme already used by cwHCM7thVehicleForm. Here that means cwHCM7thTWSCForm and cwHCM7thTWSCPedForm. Keeping the old names as aliases would keep the ambiguity alive.

The VehicleModeTab sender check and the IsChecked reset do not change. Only the enum members referenced change. The enum itself and DoShowPropForm's mapping probably need updating too, and they still need a look. A test should confirm that clicking the vehicle tab from the TWSC pedestrian form opens the TWSC vehicle form. It should also confirm that PropFormType matches what DoShowPropForm expects for the pedestrian form.